The bomb-park scene setup keeps its own private routine for building the boss fish template. It loads the fish prefab, adds the boss class, puts it on the Fish layer and sizes its collider from config. That is the same thing the shared fish registration already does for ordinary fish, just with a different class. The two copies can drift apart. The boss should be registered through the shared path so that every fish template is built one way.

Today the bomb-park builder calls its own static `RegisterBoss(SpawnPool)`. It loads "Fish/" + BossType. If the prefab has no Collider2D yet, it adds and populates a BombBossFish, sets the Fish layer, and adds a BoxCollider2D sized from `ConfigManager.GetFishConfig(BossType).ColliderSize`. Then it stores the prefab in the pool under the type name. `GameScene.RegisterFish` does exactly this for every type in `ConfigManager.AllFishes`, hard-coded to NormalFish. The only real differences are the component class and the set of types. So I am generalising RegisterFish rather than keeping a near-copy. It gets an optional `System.Type fishClass` (NormalFish when null) and a `params int[] types` that falls back to AllFishes when empty. The bomb park then calls it with the pool it already picks (FishFactory.Instance's SpawnPool, or the "FishFactory" root), `typeof(BombBossFish)` and BossType.

There is one edge case. The guard on "no Collider2D" means that if the boss prefab was already registered as a NormalFish, it keeps that class. That behaviour is the same as before. Existing callers that pass only a pool must still get every fish as NormalFish, so the defaults matter. A test should check that the boss prefab ends up in the pool with a BombBossFish, the Fish layer and a config-sized collider. It should also check that the plain call still registers all fishes. This fits the wider cleanup that moves duplicated helpers such as Child and Prefab into shared places.